Deleting an analyte range limit removes the first limit whose range type matches, regardless of analyte. When several analytes in a range set share a range type, the wrong analyte's limit can be deleted. Deletion should target only the limit for the intended analyte and range type, the same way updating does.

Right now DeleteRange looks through rangeSet.AnalyteRangeLimits and takes the first entry whose RangeType equals range.RangeType. It never looks at the analyte. The existing comment even points out that UpdateRange also requires the analyte name to match. So in any set where two analytes have a limit of the same RangeType, deleting one can silently remove the other, depending on list order. I'll make the lookup require both a matching RangeType and a matching Analyte name. That way delete and update agree on what identifies a limit, and I'll update the comment to say so.

Analyte may be null on either side, so I'll compare names through null-conditional access rather than dereferencing. Two null analytes will then still match on RangeType alone. If nothing matches, oldRange stays null and nothing is removed, as before. A test should build a set with two analytes sharing a RangeType, delete one, and check that only that analyte's limit is gone. A second case should check that a name mismatch leaves the set unchanged.